Two display helpers need their expected behaviour pinned down. In the log, `<i>` in tagged text does not make the text italic. Appending text together with formatting items such as a colour never writes the text at all, and the colour value after an eColor marker is lost. The scrolling box needs coverage too. Items assigned to it should be laid out one below the other. Its scrolling should move them only on the UI thread, and scrolling should switch off once the box is disposed. Both feed what users read on screen, so the behaviour has to be right and covered by tests.

Today the RichTextBoxWrapper rebuilds the selection font only when the bold state differs, so changing italic alone has no effect. When it does rebuild, it assigns Italic over Bold instead of combining them. In the Append overload that takes an item array, eItalic and eNoItalic are empty cases. The eColor and eFont markers hit `break`, and the reset at the bottom of the loop clears the marker before the next element can be read as its value. After the loop, p_Text is never appended. I am fixing these in the wrapper: italic is compared alongside bold, the styles are OR-ed, the italic items set Italic, the markers `continue` so they survive, and the text is appended last. An empty `<c:...>` save tag also keeps the current colour. The test then uses AppendTagged("<i>slant") followed by Append("red", {eColor, Color.Red}). It checks that the box text is exactly "slantred", that characters 0–4 are italic, and that characters 5–7 are red, comparing ToArgb so named versus ARGB colours don't matter.

For the ScrollingBox I want one test that covers layout, threading and teardown. There is no public accessor for an item's layout, so a small helper reads the private `rectF` field by reflection. That is brittle, but it is the only way to see positions without drawing. The test starts with scrolling disabled, sizes the box, assigns a fresh ScrollingBoxCollection, adds two items and shows the form. After one DoEvents, the first item needs a positive height and the second must start exactly where the first ends.

Next it enables scrolling and sleeps 300 ms without pumping messages. The first item's Y must be unchanged, which shows no background thread moves items behind the UI's back. Then it pumps messages until Y drops, giving up after 10 seconds, and asserts that the item moved up. Once the form is disposed, ScrollEnabled must read false. Whether the box's current timer and dispose path already do all this still needs a look; if not, the control has to change with it.

The equality check on Y is a float comparison. It holds only because nothing should touch the value while no messages are pumped. The deadline keeps a broken scroller from hanging the test run.